The test sample values depend only on a parameter's type. Any two parameters of the same type get identical values. So if a multicaster or event forwarder passes two int or two string arguments in the wrong order, or writes a by-ref result back into the wrong slot, the tests still pass. I want sample and changed values to also differ by position, so these mix-ups are caught. Existing write-back and forwarding checks should keep working.

Samples.Value currently maps a type to a fixed pair: 7 or 8 for int, 3 or 4 for short, "sample" or "changed" for strings, and enum entry 1 or 0. Every int parameter in a signature therefore looks the same, and assertions that compare sent and received arrays by position cannot tell a swap from a correct pass-through. I'll add an optional position argument. It offsets numbers by ten per position, appends the position to strings, and steps enum values forward by it. Using an optional parameter with a default of 0 keeps existing calls compiling while I update them. Enums wrap with a modulo over the value count, so a later position can't index past the end. bool stays position-independent because it only has two values. Default-constructed structs and the transparent proxies are also unchanged, since proxies are already distinct objects.

Every caller has to pass a consistent index, or expected and actual values won't match. This covers AssertWrittenBack, which must rebuild the changed value with the parameter's index. It also covers the compiled handler that assigns by-ref parameters, which needs the index over all parameters and not over only the by-ref ones. The event-args field setter and the Arguments helpers need it too. The tests should then pin down that each argument and each written-back ref value arrives at its own position.